Entries written by ZipWriter can carry the wrong modification time. The date and time values get mixed up because of how the native conversion fills them and how the headers are laid out. Archive tools should show the real timestamp of each entry, taken consistently from both the local header and the central directory.

FileTimeToDosDateTime fills its outputs in the order date, then time. The current call passes zipTime first and zipDate second, so each variable holds the other value. The local header then writes zipDate at offset 10 and zipTime at offset 12. The ZIP layout puts the time at 10 and the date at 12, so the two mistakes cancel and the bytes come out right by accident. The central directory does not get that luck. It writes e.DosDate at 12 and e.DosTime at 14, but the time belongs at 12 and the date at 14. Whether the final bytes are wrong depends on how e.DosDate and e.DosTime are filled, which probably comes from these same misnamed locals. I still need to check that.

I'd rather make every step honest than stack another compensating swap. I'll pass zipDate then zipTime to match the native signature, write time at 10 and date at 12 locally, and time at 12 and date at 14 centrally. Then wherever the entry gets DosDate and DosTime, each must take the matching local. The default DateTime case skips all of this. A test should write an entry with a known timestamp and read it back from both headers, confirming the date and time fields decode to that timestamp and agree with each other.